The helper check that decides whether to pause the level timer reads from members with meaningless names like LevelManager_0 and PlayerDataManager.int_20. This makes the thermal-lesson logic hard to follow and easy to get wrong. The game-manager and player-data members are getting descriptive names across the project, and this check should use the new names. Its behaviour must not change.

NeedStopLevelTime gets the current LevelData through GameManger.Instance.LevelManager_0. It compares the region progress for the level's RegionName plus missionMode against PlayerDataManager.int_20 to decide whether the thermal lesson should stop the clock. The rule itself is fine. The helper flag must be set, the progress must equal that value and performance must not be Low. Then it is combined with LevelMode, or a pending shot lesson pauses the timer in any mode. The trouble is only the names. GameManger now exposes the property as LevelManager. That value is the progress step at which the thermal lesson triggers, so nThermal is a fitting name for it. Once PlayerDataManager renames it, this file stops compiling until it follows.

I only swap the references and leave the conditions, their order and the comment's meaning as they are. The comment names the field, so I update it too. I won't add a wrapper or compatibility alias for the old names, because that would keep the unclear names alive. The other callers of LevelManager_0 and the renamed PlayerDataManager fields also need updating, and a project-wide search should find any left. A test should show that the timer still pauses in LevelMode when progress equals nThermal and performance is not Low, and that the shot lesson still pauses it in any mission mode.